The fly-icon manager is hard to read and to review. The per-icon spread value is called a "range" in one method and something unclear in another, though it is really a fixed offset that bends each icon's curve. The private helper that plays the diamond sound has a misspelled name. Several fly methods declare a start position they never use. The "+N" text calls carry casts and a null fallback that do nothing. Please clean this up so the code says what it does, without changing how icons fly, sound or label themselves.

Right now FlyIcon picks a value per icon from i % 4 and stores it in a local called `ran`: range * 3, -range, range or -range * 3. The 0.5f it starts with is always overwritten, because the four branches cover every remainder. The value then reaches FlySingleIcon through a parameter also called `range`. That is misleading. Inside FlySingleIcon the value is not just a range to sample from. It is the signed shift that decides where the curve's middle waypoint sits along x, through (1 + range) / 2. The comment there already reads it this way: 0.9 puts the point at 95% of the way, and -0.9 at 5%. So the caller's `range` (a spread width) and the callee's `range` (one chosen shift) share a name but mean different things.

I'll call it `offset` in both places: the local in FlyIcon and the parameter in FlySingleIcon. The Random.Range call, the waypoint formula and its comment follow the same name. Renaming the parameter alone would be a half measure, because `ran` is just as unclear. I'll leave FlySingleIcon2's `range` parameter alone in this pass. What it means there needs a separate look before I rename it.

PlayDiamodAudio is a typo for "Diamond". The method is private, so its callers sit in this class: FlySingleIcon, FlyIconEnd, FlySingleIcon2 and FlyIconEnd2. I'll rename it and update all four, then search the file for anything left. Reflection or SendMessage by string would break quietly under a rename, so I'll grep the project for the old spelling too. I expect no hits, but it needs a check. The comment saying each icon plays the sound twice, once at launch and once on arrival, stays true.

Next are the `Vector2 startPosition = Vector2.zero;` locals in the red-envelope, exp, star and diamond fly methods. Nothing reads them after they are declared, so they are dead code, and dropping them changes nothing.

The three text callbacks cast the end-position field to Vector2 and pass ("+" + count ?? ""). The `??` binds to the result of the concatenation, and string concatenation in C# never gives null, so the fallback can never apply. Those fields are assigned from a Vector2 target position, so they are probably already Vector2 and the cast does nothing. Even if one were a Vector3, Unity's implicit conversion would keep the call compiling with the same x and y. Passing the field and "+" + count directly keeps the output the same, including how the float count turns into text. The count > 0 guards stay as they are.

This is meant to change no behaviour, so the checks are mostly about sameness. The project should compile with no leftover references to the old helper name. For a given range, the four offsets should still be range * 3, -range, range and -range * 3 across the stagger, and the middle waypoint should land at the same x. A star or diamond fly with a positive count should still show "+N" at the target after the delay, and a zero count should show no text. Each icon should still play the sound twice and return to the pool when its path completes. The related renames elsewhere (guide-step and task-list locals, the daily-reward handler spelling, the tips hold time) are of the same kind and need the same check that every reference followed.